The Adm client readers no longer compile because the filter enum members they reference, such as GReaderFilterAdmWflctyp.Typ, now use the database column names (typ, priz_rpr, aktivita and so on). The readers should build again and keep filtering by the same columns.

In this reader, GetFilters builds a GInt16 filter on the typ column from FilterTyp. The method that looks up one record by typ first returns true when the cached Data already matches. Otherwise it calls ReadDbDataFiltered with a single filter on that column. Both places still name the enum member in PascalCase as Typ. The filter enums are now spelled exactly like the column names: lowercase, with underscores where the column has them. So that identifier probably no longer resolves. The fix is to use GReaderFilterAdmWflctyp.typ in both spots and change nothing else. The filter values, the GInt16 type and the early-return check stay as they are.

I could add PascalCase aliases to the enums instead, but that keeps two spellings alive. The other readers (Wflcwsl, Wflcpkv, Srvstri, Ginsfsp and more) are moving to the column names as well. Any remaining use of the old names elsewhere still needs a look. A test should confirm that filtering by typ still returns the matching record and that the cached record is reused.